The step-indicator converter, which decides whether a step shows its arrow or its check mark, uses names that mislead. The parameter text is called a "return" page type and kind, even though it holds the step's page type and which mark to show. It also keeps an unused copy of the page type's name. The names should say what the values mean, so the logic is easy to follow, with no change in behaviour.

Right now the converter reads the bound PageType. It splits the string parameter on '|' into a page type name and a kind, parses that name with Enum.TryParse, and compares it to the current page. When the current page is past the step, the arrow is hidden and the check is shown. If the kind is "Checked" it returns the check visibility, otherwise the arrow visibility. The "returnPageType…" and "returnArrayString" names suggest something is returned or navigated back to, but the values only describe the step the element stands for and which mark it is. pageTypeName is computed and never read.

I will rename these to stepPageTypeName, markKind, parameterParts and stepPageType, and delete the dead local, without changing any logic. Splitting, the Enum.TryParse call whose result is ignored, the > comparison and the "Checked" check stay as they are. A parameter with no '|' still throws just as it does now. A test should check that the output visibilities for a range of page types and both kinds are the same before and after. I am doing a similar local rename in the startup code, from f to fakeSetting.